When the demo runs on Mono, a scanned image loaded from a BMP file reports a resolution of 0 dpi. Windows gives the file's real dpi instead. Anything that relies on the image's resolution, such as placing a box drawn on the image as a scan window in device pixels, then goes wrong. The loaded image should carry the same resolution on Mono as it does on Windows.

At present the code loads the acquired image with Image.FromFile, casts it to Bitmap and stores it in AcqImgLoad(DocSide, DocIdx). Nothing else happens to it. On Windows, GDI+ takes the dpi from the BMP header. libgdiplus under Mono leaves HorizontalResolution at 0. Later code then probably uses that zero to turn on-screen coordinates into scan pixels, so a box drawn on the image gives a wrong window.

I want to fill the gap only when the resolution is 0, so Windows behaviour stays as it is. For that case I open the file myself and seek to byte 38, where the header holds the X and Y pixels per metre as Int32s. I convert each to dpi by multiplying by 0.0254 and apply both through SetResolution. If either value is not positive, that axis falls back to 96, which matches what Windows assumes. I use a BinaryReader inside Using so the file is closed again; the bitmap itself still holds the file open through FromFile.

A test should draw a box on the image, press Scan, and check the journalled ScanRead_Plus window. Each window edge should fall within 8 of the box corner divided by fScale, because the device works in steps of 8.